When the security code field is left blank, the controller connects to whatever host answers and accepts any certificate it presents. The connection should instead be refused until the user enters the host's security code, and the error should tell them to enter it, not show a bare handshake message.

In ControllerSession, the RemoteCertificateValidationCallback rejects a null certificate and returns true outright when `expected` is empty. Only a non-empty code is compared against CertHelper.ComputeSecurityCode, case-insensitively, and that result sets `peerVerified`. So a blank code skips the check entirely. I'll make the empty case return false as well. The handshake should then fail with an AuthenticationException. The catch block already branches on string.IsNullOrWhiteSpace(options.SecurityCode), but its blank branch just forwards ex.Message. I'll prefix that branch with "Enter the host's security code: ". The mismatch branch, RaiseError and the "Connection failed." Disconnected event stay as they are.

I could reject a blank code before opening the socket, but keeping it in the callback keeps one failure path and one message site. One edge case needs a look: the callback tests `expected.Length == 0` while the catch uses IsNullOrWhiteSpace. A whitespace-only code would then fail the comparison, yet the message would ask the user to enter a code. That is acceptable, but I should check how `expected` is derived. The UI probably needs to treat the field as required, and other callers may need adjusting. Tests should cover three cases. A blank code fails with the new prefix. A wrong code reports the mismatch. The correct code connects with `peerVerified` true.